In the relive countdown display, two local variables are both called `num`. One holds the diamond cost of reviving early. The other holds the fill fraction used by the countdown animation. The shared, meaningless name makes both blocks harder to read and maintain. Each should get a descriptive name, and behaviour must stay exactly the same.

The per-tick block asks `CombatReporterDataManager.Battle_Relive_Consume(CurReliveTime)` for a price. It writes that price into `DiamondNum.text` and compares it with `UserData.charCredit` to decide whether to grey out the diamond label and icon. The animation loop computes `(CurReliveTime + 1) / MaxReliveTime` as a float and clamps `_f` down to it when `_f` is larger. Both values are called `num`. That reads like a leftover placeholder and hides that one is an integer cost and the other is a fill target. I'm renaming them to `reliveCost` and `fillTarget`. This is the same cleanup the nearby UI classes are getting for names like `data2`, `flag` and `transform2`.

This is a pure rename inside two separate local scopes, so there are no collisions and no callers to update. The `>=` credit check, the text formatting and the clamp comparison must stay exactly as written. The grey state still only reflects whether credit is short, and the click handler still sends the request either way. There is no new behaviour to test. An existing check that the cost label and grey state follow the remaining seconds should pass unchanged.